The command-sending and firmware-file code in this class is hard to read. Command bytes such as 0x20 and 0x22 show up as bare hex literals in many conditions, and several locals have vague or misleading names. One is `id`, which actually holds a serial number. Another is `out4Bytes`, a bit string. The rest are `tmpByte`, `cc` and `cd`. Please make these places say what they mean, so the GuardE3 record and bulk-event rules and the header CRC check can be understood at a glance. Behaviour must not change: same bytes sent, same decoding, same validation results.

In the send-and-receive paths, the first command byte is compared with literal 0x20 in many places. It decides whether `GetFirstRecievedPacket` gets its GuardE3 flag, whether `ShouldSkipSendCommand` and `SendCommandAndGetHdlcResultMain` hold back the send during online dumping, and whether an online-dump reply is decoded with `_guardSerial`, `_guardId` and `RecieverSerial` before `_packetGuardId` is updated. A literal 0x22 sends serial/fake devices to `SendCommandAndGetHdlcResultOld`. A reader has to learn from the comments that 0x20 is the record fetch and 0x22 the bulk event fetch, and every copy of the literal is one more place a typo could hide.

I want those two values to come from named `CommandId` members, `GetRecord` and `BulkGetEvent`, cast to byte where they meet `command[0]`. `CommandId` is not defined in this file and nothing else changes with it. So before I rely on it I still need to confirm that the project already defines it, and that `GetRecord` is 0x20 and `BulkGetEvent` is 0x22. If either value is off, every GuardE3 path quietly changes. The cast keeps each comparison a plain byte equality, so the checks behave exactly as they do now. I could also replace 0x23, 0x24 and 0x13 in the decode branch. I don't know their names with confidence, so I'll leave them as literals with their existing comments rather than invent names.

The locals get the same treatment. In the decode branch, `id` is chosen between `RecieverSerial` and `_guardSerial` and passed as the serial argument to `packet.GetData`, so `serial` is the honest name. In the event-type parser, `out4Bytes` is the 8-character binary string of `input[4]`, and only its last character is read, so `bits` fits. In both firmware-file routines, `tmpByte` is the 256-byte text header, and `cc` and `cd` are the checksum parsed from header field 4 and the CRC-16 computed over the payload. `header`, `crcInHeader` and `crcOfData` make the `==` check read like its comment. I'll also fold the temporary `between` into the `Thread.Sleep` call. It is used only once and picks `sleepBetweenGetResult` when online dumping and `ResultBufferSize` otherwise.

Edge cases stay as they are, which is the point. The comparison of a ushort CRC with an int header value keeps its types, so a negative or out-of-range header number still never matches. A short file or missing header field still throws where it does today. Ordering matters too. In the decode branch, the 0x13 command still sets `_guardId` from `command[1]` before `GetData` runs, and I keep that order exactly. The many `command[0]` reads without a null check are untouched. One guarded check, for the bulk-event fallback, keeps its `command != null && command.Length > 0` guard.

Nothing else should need to change, provided `CommandId` already has those members with those values. No signatures change, and every rename is local to a method.

Because this is meant to be behaviour-preserving, the tests should pin down the current outcomes. On a GuardE3 during online dumping, a record command is never sent but its unrequested reply is still picked up and decoded. On serial or fake devices, a bulk-event command takes the old path. Commands 0x23 and 0x24 during online dumping decode with the receiver serial. The firmware validators still accept a file whose header CRC matches the payload's CRC-16 and reject one that differs by a single payload byte. A GuardE3 event byte like 0x05 should still map to the Record case.